The pets evolution window does not say which evolution line and stage the player is looking at, and there is no way to step between lines before upgrading. It should show a line-and-stage label, let arrows change the selection, and make upgrade act on whatever is selected.

Today the evolution test decides the window has loaded by waiting for "火火" to appear in rightObject. It then checks that 11400502 was received twice and clicks btnUpgrade straight away. Once the window gets a stage label, text in rightObject is no longer a clear sign of which entry is selected. The label is the better signal. So I wait for lblStage to read "第2条 0阶", which pins both the entry the window opens on and its stage coming from the reply.

The test then clicks leftArrow before btnUpgrade. That proves the arrow really moves the selection, and that the upgrade goes to the entry the player stepped to. It does not just hit the one shown at open. The final check stays the same: rightObject must end up showing 生命：1300, 攻击：130 and 命中：5. The window code probably still needs a look, to confirm that leftArrow exists there and that the label text is refreshed when the arrow moves the selection.